Callers of the ID-list overload of delObjItems currently have to pass ignorePower every time, although most of them want the normal permission check. That overload also picks out auto-increment fields through the old serial field type. It should use the DataType enumeration that other code now uses.

The id-list delObjItems(int tid, string ids, bool ignorePower) requires the flag at every call site. Related methods are gaining optional parameters that default to false. Examples are the other delObjItems overload, getObjItem and GetObjIndexes. This overload should match them. Defaulting ignorePower to false keeps the checked path as the normal one. Explicit callers keep working unchanged, and new callers can leave the flag out. I need to check that no call with two arguments now becomes ambiguous with the dataIndex overload. Its second parameter is DataIndexCache?, and a string argument cannot convert to it, so overload resolution should still pick the right method.

In the serial-number handling, the DataView filter builds "DataType = " from (byte)FieldType.Serial. I am switching it to (byte)DataType.SerialNumber so the filter follows the enum that now names field data types. The byte value must equal what the Fields table stores for serial fields. Otherwise the filter silently matches nothing and numbering is skipped, so a test should delete rows from a templet with a serial field and confirm the numbers are still processed.